The arena test suite has grown repetitive and noisy. Several tests build the same PlayerManager-plus-PlayerInfo object inline, each copy written slightly differently. Many consecutive assertions check properties that really belong together, such as a dead orc being kinematic with its collider off, or a revived hero being at full health and alert. Others repeat a check that a neighbouring assertion already implies. The suite should be tidied so each test states its intent compactly and the shared setup lives in one place, without losing what the tests actually verify.

In DamageTests the corpse test makes two separate assertions about the dead orc: that its rigidbody is kinematic and that its collider is disabled. Both describe one fact, that the body is out of physics, so I'm folding them into a single condition. The revive case gets the same treatment: health back at 100 and readiness back to Alert is one "revived" state. The score-meter test still builds a PlayerManager with PlayerInfo inline. Other test files do the same, some without the PlayerInfo component, so I'm calling the shared Manager() helper that Arena now provides everywhere.

At the end of that test I'm dropping the assertion that hero.character.score equals 150. The info.score check and the "150" meter text already pin the outcome the player sees. I'm keeping info.score, actionEarnings and enemyKills, because those are what the test is named for. The combined assertions lose some detail when they fail, since Assert.True only reports false. For a pair of properties that should always flip together, I think that's an acceptable trade.

Manager() returns the PlayerManager, so tests that need the reference, such as the targeting and HUD ones, can still use it. Callers that previously added no PlayerInfo now get one. I'll probably need to check that this doesn't change behaviour in the buff-display test. The remaining tests should still cover the kill reward, the corpse sinking below -0.5 on y, the extra-life decrement and game over.